When an element's information object is cloned, the copy loses the control-law initial value and control constants: they end up null, while CopyInfo carries them over. Cloned elements should keep their control-law settings exactly as copying does, so duplicated models behave like their originals.

The clone method builds a new info object and copies the initial-info array element by element. It sets the connection count and clones each transfer info. It never touches m_csCtlInitInfo or m_csCtlProptyInfo, and a comment even notes that the clone leaves them null, unlike CopyInfo. Anything that duplicates an element through Clone therefore drops its control-law setup, which is the inconsistency to remove.

The simplest fix that matches CopyInfo is to pass both fields through SetCtlInitInfo and SetCtlPropertyInfo after the transfer infos are cloned. Those setters probably handle null input and may or may not deep-copy, so I should check what they do. That tells me whether the clone shares or owns these objects, and I'll keep the behaviour identical to CopyInfo rather than invent a separate deep-clone path. A test should clone an info that has both control values set and assert they are present and equal in the clone. It should also clone one with them unset and confirm nothing throws.